In the PvP duel against the offline opponent, the enemy support drone's gun (SupportDroneWeapon_Minigun_Enemy) does not behave as one shot per round: each trigger pull fires a second, redundant shot on top of the normal one, so its ammo count drops by more than the damage the player actually takes. Each round of the drone gun should be one shot that hits an uncovered player exactly once, so ammo, visuals and damage stay in step. The duel play test should pin this down.

Today the drone gun's MakeShotToTarget calls base.MakeShotToTarget(target, damageMultiplier), which fires the shot, and then also calls MakeShot(target - firingPosition, damageMultiplier). Its bullets are only visual, and the damage comes from the separate direct ReceiveDamage call further down, once per MakeShotToTarget. So every round probably spends ammo and spawns bullets twice while hurting the player once. The result is a drone that empties its magazine faster than its damage output suggests.

The fix is to drop the extra MakeShot call and leave the base call in place. I would rather not do it the other way round, keeping MakeShot and skipping the base. The base method is the one the rest of the weapon code goes through, and it probably does bookkeeping beyond spawning the bullet, which should still be checked. The comment about visual bullets and direct damage stays, moved up beside the base call so it reads as a description of that one shot. The cached protagonist lookup and the ReceiveDamage path are untouched.

For the test, I extend the existing duel test once the drone has spawned. I take the minigun and count the player's receiveDamageEvent calls whose weapon is that minigun. The drone most likely does not damage a player in cover, so the test first sends MessageInput.Type.ZoomingSwitch, as the HUD's zoom button would, and waits up to 30 frames for IsCovering to go false. Then it records the ammo, lets 30 frames run, and asserts that hits is between 1 and 10, so some fire actually happened. It also asserts that the ammo drop equals the hit count. That equality is the check that would have failed with the doubled shot.